When a speaker group is set up again while grouping is already in progress, the previous master speaker stays in the group's speaker collection. Grouping state also leaks between group view models. Re-grouping should start cleanly for each group, with only the current master tracked.

The `_stopwatch` in `GroupedSpeakerViewModel` is static, so every group instance shares one stopwatch. Timing for one group, probably used for the master-lost timeout, can be started, stopped or reset by another group. Making it an instance field gives each group its own timing. I still need to check that nothing in a static context refers to it.

In `GroupingStarted`, when `_isGroupingStarted` is already true, the code only logs a debug message and then overwrites `_master` with the new master. The old master probably stays in `_speakers`, which leaves stale or duplicate entries. So in that branch I remove the current `_master` from `_speakers` before reassigning it. If `_master` is null or not in the list, `Remove` just returns false, which is fine. A test should call grouping twice with different masters and confirm that the first master is no longer in `_speakers`. It should also confirm that two group instances keep independent stopwatches.